The CTI server sources still import framework namespaces under the old dotted Telvirex.TWS.* names, such as Constants, Context, Database and Logger. They also carry many imports that nothing uses, among them Rx, old CSTA and monitor-service namespaces, and SIP header-value ones. This breaks or clutters the build against the framework's current namespaces. The CTI files should reference the framework by its current namespaces and keep only the imports they need.

At the top, this file imports Telvirex.TWS.Constants, Context, Database and Logger. It also pulls in System.Reactive.Linq, GenericServiceClass, Server.Manager, several TWS.CSTA namespaces and TWS_CSTAMonitorServiceDll. Inside the namespace it imports TWS.CSTA, repeats TWS.CSTA.APDU, and imports Unigone.SipAPI.Sip.HeaderValue. The framework types now live under TWS_Constants, TWS_Context, TWS_Database and TWS_Logger, three of which another CTI file already imports, so the old dotted names should be retired across the CTI sources. I swap those four to the underscore forms. I keep Telvirex.TWS.GenericClass, since it is still referenced. I drop the imports that this file's code doesn't use, which probably includes Rx.

I'm not using aliases or leaving both forms in place. Mixing them risks ambiguous type names, and the sibling files are moving the same way. One edge case is a type that only the removed CSTA or HeaderValue namespaces provided. If any code still needs such a type, this file won't compile, so the build is the test. The whole CTI project has to compile with no unresolved or ambiguous type names, and the other CTI files need the same cleanup.